The level-end panels and the endless ladder still misbehave. A level-complete panel set up as a failed level's still saves progress: stars, max level and gold. Opening the same complete panel a second time pays the star gold again. A ladder file that ends in a newline breaks the ranking screen. A short ladder topped by the player does not list cleanly. The goal is that failed levels save nothing, reopening pays only new stars, and the ladder reads trailing blank lines and short files and ranks the player first when earned. The level job tests should cover all of this.

Today the level-complete panel's coroutine calls UpdateUserProgress before its first wait, whatever its levelCompletedPanel flag says. So a panel used for a failed level still writes max level, stars and gold. In the same method, goldEarnedThisLevel is only ever added to, as the comment there admits. A second opening of the same panel instance adds the new star rewards on top of the earlier total. I will guard the save with the flag rather than trying to keep the panel from opening. The panel is the natural owner of that decision, and the failed case still needs the popup. I will reset the gold counter where starsEarnedPreviously is read, so each opening pays only stars that are new then.

The ladder generator splits its source on '\n' and parses every piece. A trailing newline leaves an empty last piece that makes int.Parse or the index throw. Dropping empty entries in the split is simpler than trimming the text and also covers blank lines in the middle. The window around the player has two faults. halfOfHowMany comes from integer division before CeilToInt, so 5 gives 2 rather than 3. When the player sits near either end, "to = from + howMany" and "from = to - howMany" are not clamped, so with a ladder shorter than howMany they run past Entries.Count or below zero. I will divide by 2f and clamp both corrections into the list's range. The inclusive upper bound stays as it is.

In the failed-level test, I will set a score of 1000 and turn the complete panel's levelCompletedPanel field off through SetField. I find that panel under EngineHost.Roots, inactive children included. Then I activate it through LevelController, wait a frame, and assert that max level, stars for level 0 and gold are all still 0. Gold is a new part of that tuple, and it matters because a score of 1000 would otherwise pay out. In the completion test, after the existing checks I will close and reopen the panel, wait, and assert that gold is unchanged.

For the ladder, I will feed a two-line source ending in a newline and set the score to 5000. The ranking should then end with You at rank 1, Ann at 2 and Bob at 3. That tests the blank-line skip and the short-ladder clamping together. Other fixes travel alongside (float-text alpha, drag offset, text lookup in Init). They probably need their own checks elsewhere, not in these level tests.